Pressing OK in the sign-in browser window always reports success, even when the page has yielded no cookie. Callers then go ahead with an empty cookie. OK should only count as success when a cookie was actually captured. Otherwise the dialog should come back as cancelled.

Today btnOk has its DialogResult fixed to OK, and AcceptButton is set to btnOk. So clicking OK or pressing Enter closes the form with OK no matter what GrabbedCookie holds. A caller that checks ShowDialog() == OK and then reads GrabbedCookie can get null or an empty string and still treat it as a valid login. That is the gap.

Instead of a fixed result, I'll handle btnOk.Click and set the form's DialogResult myself. It becomes OK when GrabbedCookie is non-empty and Cancel otherwise. Setting DialogResult on the form also closes it, so the OK button still dismisses the window. Enter also goes through btnOk, so it follows the same rule. I'll update the class summary to describe the Cancel outcome. Tests should check three cases: a null cookie, an empty cookie, and a populated cookie. They should confirm the results Cancel, Cancel and OK. The Cancel button's behaviour stays the same.